The solid-creation tests assert more than we are prepared to commit to. The cylinder/cone test also checks the extent of a truncated cone (bottom radius 10, top radius 4). The torus test also checks a quarter sweep set with sweep_angle_deg = 90. Both go beyond the core cases and make the suite depend on behaviour we do not want to pin. The tests should cover only the full cylinder, the pointed cone along X, the full torus and the invalid-argument errors, and the torus test name should describe just that.

Right now the cylinder test checks four things: a cylinder box of (-10,-10,0)-(10,10,30), a truncated cone that is expected to fill the same box, a cone from radius 0 to 4 along the X axis with explicit vector0 and vector90, and E_INVALID_ARGUMENT for a cylinder with no radius. TorusReportsItsExtentForFullAndPartSweeps checks a full torus box of (-25,-25,-5)-(25,25,5), a 90-degree sweep expected to give (0,0,-5)-(25,25,5), and the error for a missing minor radius. The truncated cone and the partial sweep are the cases that depend most on how the host builds and bounds those solids. I probably don't want the suite tied to them. The same trimming is happening in the sketch, drawing and view tests.

I'll take out those two assertions and leave the rest alone. I'm not weakening the expected boxes to something looser, because a vague box pins nothing useful. I'm also not touching the solid-creation code itself, since the aim is to narrow what the tests promise, not to change behaviour. The pointed cone along X stays. It still exercises the cone kind and the orientation vectors, so cones remain covered without the truncated case.

Since the torus test will check only the full torus, it gets renamed to TorusReportsItsExtent so the name doesn't claim part-sweep coverage. What remains should still pin the full-solid extents and the invalid-argument error for the cylinder and the torus. Whether sweep_angle_deg and truncated cones deserve their own tests later still needs a look.